The student client's unit identifiers are inconsistent. The same download-keynote action is entered under different ids in different view models: DOWNLOAD_UR_ID in one place, DownloadLocalUnit in another. Other callers use names that no longer match the units that TutorialLiveUnitManager registers. Every caller should use the one canonical id for each unit, so that entering a unit reaches the registered unit.

In this view model, both keynote-download helpers build a parameter list of the episode id and the prioritize flag, as strings and in that order. They then call UnitManager.Enter with UnitId.DOWNLOAD_UR_ID. The unit manager registers its units under a canonical set of names. That set includes KeynoteUnit, KeynoteCheckSumUnit, ServerContentUnit and the others. The sibling view model's download path is moving to KeynoteUnit as well. Both helpers here should therefore enter UnitId.KeynoteUnit. An alias constant that keeps the old name would let the inconsistency grow back, so I am not adding one.

The arguments stay exactly as they are. Only the id changes, so the download unit still receives the episode id followed by the prioritize flag. Other places that still use the old names probably need the same treatment. That includes the message switches and OnUnitError, which compare against unit ids, and the replay, enter-room, question and submit callers. A test should check that both helpers enter KeynoteUnit with the two-string parameter list in that order.